The config manager has no way to reach four tables: Glory_war_endurance, Battle_record_buff, King_of_light_trategies and Soldiers_attack_rate. Battle report mail shows the two sides' stats and troop rates. It needs the record-buff rows, including whether a stat is shown only in miracle battles, and the attack-rate rows keyed by attacking and defending troop type. The glory-war and King of Light screens need their tables too. Each table should be reachable from the config manager like the existing ones, without being loaded until something first reads it.

The manager holds one lazily created field per table, for example m_special_buffConfig behind its special_buffConfig property. The getter builds the table object on first access, and per the doc comment the table loads itself when read. The four new tables have no such entry, so code like the battle report addition view has no way to get at them.

The new table classes follow the existing ConfigTable pattern, each keyed by its own id column. Soldiers_attack_rate is the exception: it uses a two-key table, attacking troop type then defending type, and its items nest as a dictionary of dictionaries. The accessor does not care about that difference. I am adding four more properties in the same null-check, create-and-return form, placed just before Special_buffConfig. I don't want to load these tables eagerly in some init routine. That would break the convention that merely touching a property never loads data, and tests rely on it: they put rows straight into items without any file behind them.

The names stay exactly as the table names read, including "trategies". The lowercase property names must match what callers use. A test should fill player_variablesConfig, battle_record_buffConfig with wonder set to zero or not, and the full four-by-four soldiers_attack_rateConfig grid through these accessors. It should then check that the report lists each stat for both sides, with formatted values such as a percentage and a comparison state. It also needs to confirm that the same instance comes back on each access, so injected rows survive.